APIExecutor and APIExecutor<TEntity> keep the request they are building in one static field that every caller shares. When several threads make REST calls at the same time, one call's URL, query parameters, Authorization header or body can leak into another call's request. Concurrent calls need to stay fully isolated, so each caller gets back exactly the request it built. This matters because web handlers and background jobs call these helpers in parallel. The tests should prove this under real concurrency.

Both executor classes hold a private static RestRequest named request, and the Get and Post helpers build on it: they add the path, the query parameters, the Authorization header and, for Post, a JSON body. Because the field is shared across the AppDomain, two threads can interleave. One thread resets or fills request while another is still adding parameters or executing it, so the mixed-up request goes out. The existing tests only make sequential calls, so they never see this. The cryptography helper has the same pattern in its static resultArray and securityKeyArray buffers.

Making each field thread-local with ThreadStatic is the smallest fix. It keeps the shared RestClient and the current method shapes. The other option, a local RestRequest per call, would mean touching every helper body. That is probably cleaner, but the thread-static field also works because each call builds and runs its request on one thread without awaiting in between. Whether that is true for every helper still needs a check. The shared httpClient stays static, and RestClient reuse should be fine. I will apply the same attribute to the two byte arrays in Cryptography.

The tests must pin down isolation under load. I will run 40 parallel Get and Post calls. Each sends 30 query parameters whose values are its own index, a matching Bearer token and, for Post, a body tagged with the index. The echo server returns PathAndQuery, Authorization and Body, and each test compares them together in one assertion (Body only for Post), so any cross-talk fails it. The calls block pool threads, and on Mono the pool grows slowly, so the fixture raises the minimum thread count to 50. For the encryption helper, a large Parallel.For round-trip is enough.